The Pa-to-MPa conversion program for FEMAP output sets works, but its code is hard to follow and easy to misread. Several variable names say the wrong thing. The set that holds result vector IDs is named as if it held output sets. The two arrays read back for a column are named as plain values and as scaled values, when one holds entity IDs and the other holds the values. There is also leftover clutter that does nothing useful. Please make the code read truthfully so it can be maintained safely. Its behaviour must stay exactly the same.

Main in PaToMPa2020 makes two FEMAP sets from model.feSet. The first, setOutputSets, is filled by femapResultsDB.VectorsV2 with the result vector IDs of the current output set, then walked with Next(). The second, setOutputSetsActive, receives the user's selection of output sets through Select with FT_OUT_CASE. Those names mislead. The "active" set is really the set the user selected. setOutputSets never holds output sets, only vectors. Inside the inner loop, indexTargetOS is a vector ID, not a target output set. I will rename them to setSelectedOutputSets, setVectors and indexVector, and call the inner count countVectors. That makes VectorInfoV2 and AddColumnV2 read as "output set, vector".

The same problem shows up in the column handling. GetColumn returns two arrays into getColumnsValues and getColumnsValuesScale. The loop multiplies only the second array by 1.0E-06, and both go back to SetColumn in the same order. That tells me the second array holds the result values and the first is probably the entity IDs, which must not be scaled. I will name them getColumnIDs and getColumnValues. The late-bound index reads and writes, the multiplication, and the argument order to SetColumn stay exactly as they are, so the data path does not move.

Next is the clutter. Main has [MethodImpl(NoOptimization | NoInlining)] next to [STAThread]. Nothing here needs that, and dropping it also drops the System.Runtime.CompilerServices using. The two RuntimeHelpers.GetObjectValue wrappers around the arrays passed to SetColumn also come from that namespace. GetObjectValue only makes a copy when the object is a boxed value type. These are arrays that came back from GetColumn, so the wrapper probably changes nothing, and passing the variables directly reads better. I need to confirm that no other use of that namespace stays in the file before I remove the using. In the cancel branch, the call result is stored in a discard with "var _ =". That discard adds nothing, so a plain call to feAppMessage is enough.

I am deliberately not restructuring the loops here. I am also not touching the late binding through NewLateBinding and Operators, or the reuse of resultOption for unrelated return codes. Those could be tidied, but each one risks a behaviour change in COM interop, and this change is meant to be a pure readability pass. The out-var discards in VectorInfoV2 also stay, because they are real out parameters that the call needs.

The edge cases I need to keep in mind:

- The resultOption == 2 check still has to fire when the user cancels selection, and still has to end the app through ProjectData.EndApp.
- setSelectedOutputSets.Reset() still runs before Count() and Next().
- setVectors.Reset() still runs after every VectorsV2 call, so each output set starts its vector walk from the beginning.
- Only vectors whose type is FOT_STRESS are scaled.
- The branch for titles that already carry the " [MPa]" suffix is untouched.

Testing has to happen against a FEMAP model, since everything goes through COM. A useful check converts one output set that has both stress and non-stress vectors. It should confirm that stress values end up exactly 1.0E-06 times their old values, that element or node IDs in the column are unchanged, and that non-stress vectors are left alone. A second check should cancel the selection dialog and confirm the highlight message still appears and the program stops. Running the same model before and after the rename and comparing the saved results would show that the behaviour did not change.